Several names in the search tab code are misleading or leftover. The highlight style on the result grids is still called "test". A bool helper has the same name as the method that returns the close button's rectangle. There is also an unused local and some needless casts, and the other forms have vague local names. I'd like these cleaned up so the code reads clearly, with no change to how row colouring, tab closing or the list dropdown behave.

Right now the pink row highlight is registered on dataGridView3 as a style named "test", and other forms do the same on their grids. The row-colouring helper assigns Styles["test"] by string. Because the lookup is by string, renaming only here would leave the helper probably getting no style back on this grid. So "RowColor" has to be used everywhere at once: the grid setup loop in the other form, the helper that sets the row style, and the UI test that asserts home.Styles[...] is the row's style.

The bool method GetTabCloseButtonRect(Point) overloads GetTabCloseButtonRect(tabIndex), which returns something with Contains, most likely a Rectangle. Two methods share one name but do different things: one answers a hit test, the other returns geometry. Calling the bool one IsOnTabCloseButton makes the mouse handler read as a question. I'll update that one call site and leave the rectangle method alone. In updateTabName, the local copy of lastSearchType is never used, so I'll drop it. I'll keep the method itself, now empty, because it is public and callers may still reach it. The (object) casts on listDrop.Items.Add do nothing, since Add already takes an object, so the same key strings still go in.

The other form's locals (del/boolCheck, hm/hu/pm) get descriptive names, and the comment that mentions boolCheck must follow the rename. The existing test should still pin down the behaviour: "行に色を付ける" sets the row to the named style, and "色を戻す" sets it back to null.